A new device now opens on the tutorial book (FUF_BookMenu) at start, and that book holds the loading screen through its entry animation. Match tests that start the scene expect the main menu, so they get stuck behind the book. They should again reach the post-tutorial screens reliably.

Every test here starts with StartScene.Create() and a few frames. The in-match screen test waits only 2 frames, and the shared setup helper waits 10. On a fresh data root the start now gives the player the tutorial book. FUF_BookMenu sits on top and keeps Loading enabled through its entry animation, so anything that assumes the main menu and a hidden loading screen breaks. I am not going to drive the book's card-drag flow in every test. That flow belongs in its own options test. Instead I'll use the shared SceneTest helper LeaveTutorialBook, which closes FUF_BookMenu and hides Loading for it. It only acts if the book is registered and active, so it costs nothing when no book shows.

In the in-match test I raise the wait from 2 to 10 frames, matching the setup helper, so the book menu is probably up before I close it. Then I call LeaveTutorialBook in both places. Table, album and server tests need the same call. The thing to check is that the match still starts and plays with no exceptions after the book is dismissed.